Pausing the app, for example by backgrounding it, restarts the menu music at that moment instead of when the app comes back. Nothing happens on resume. The pause also turns the music back on even when the player has switched it off. Music should pick up on resume from where it was paused, and the player's sound setting should be kept.

Today `OnApplicationPause` only acts when `_isPaused` is true and `isMusicStopped` is false. It then puts `menuMusic` back on the "AudioSource" object, calls `TurnOnMusic`, seeks to `musicCurrentLength` and calls `PlayMusic`. So the restart happens on the pause, not the resume. `musicCurrentLength` is never taken from the source at that point, so the seek goes to whatever value was stored earlier, probably by `StopMusic`. `TurnOnMusic` also overrides a player who has the music off.

I am splitting the handler in two. On pause it records the source's current `time` into `musicCurrentLength`. On resume it restores the clip, seeks to that saved position and plays. `TurnOnMusic` is called only when `isAudioEnabled` is set, so muted music stays muted. The `isMusicStopped` guard stays in place, so a deliberate `StopMusic` still stops the resume from playing. `SoundManager` has the same handler and needs the same fix; there I set `mute` from `isAudioEnabled` directly. The tests should check these points: the saved position, the restored clip, that playback happens on resume, that mute stays on, and that nothing plays after `StopMusic`.